Several names in this mode enumeration carry their own numeric values instead of matching the mode they stand for. Normal, MaintenanceMapping and ViolationMapping should equal Maintenance, Maintenance and Compliance. As things stand, comparisons and lookups made under these names fail to match the real mode, so the program takes the wrong path.

In this enum, many names the program uses are already aliases. ComplianceMode, MaintenanceMode, MaintenanceItems, Violation and Violations all point at Compliance or Maintenance. Normal, MaintenanceMapping and ViolationMapping break that pattern: they are set to 8, 20 and 26. A Select Case or equality check against Maintenance therefore misses a form opened as MaintenanceMapping, and the same happens between ViolationMapping and Compliance. Giving these three names the values of their base members fixes that, and it keeps to the style the block already uses. Adding extra Case branches everywhere they appear would be the other option, but it would scatter the fix.

Once the change is made, 8, 20 and 26 have no name. Any code that stores or switches on those raw numbers, or uses Normal and Maintenance as separate Case labels in one Select, needs a look, because the later of the two duplicate case values would then never be reached. A test should check that MaintenanceMapping = Maintenance and ViolationMapping = Compliance hold, and that Normal now equals Maintenance.